When a reward claim parses successfully but the reward then fails to be added, the price token is already gone from the inventory, so the player loses the token and gets nothing. A failed claim should leave the token in place.

Right now the exchange path removes `price` from the inventory as soon as `ParseReward(ack)` returns a non-null reward. Afterwards the claim path calls `AddReward(reward)` and saves through `PlayerSaveStorage.SerializeAll()` without checking the result. If `AddReward` returns false, the token has already been taken and the save then persists that loss, leaving the player with neither the token nor the reward.

I'll move the `inventory.RemoveItem(price)` call out of the exchange block and into the claim path. It goes after a check on `added`, and if adding failed the method returns null before touching the inventory or saving. The removal still happens before `SerializeAll`, so the save writes the removed token and the granted reward together, which matches the existing comment there. The exchange step then only parses the reply. I should check whether any other caller relies on the exchange step removing the token itself. Tests should cover three cases: AddReward failing keeps the token and returns null, a null parse keeps the token, and success removes exactly the price before saving.